When an Instruction1 upload is refused by the remote side (for example with "指令已存在"), the upload should fail and report that refusal message. It should not go on to send the follow-up outbound request, which would leave the remote system half-updated.

An Instruction1 upload for a type 1 instruction with an out item and an in item probably makes two calls: first the instruction, then the outbound. My reading is that the current code does not check the first reply before it makes the second call. That would explain a refused instruction still being followed by the outbound, with the overall result taken from the second reply instead of the refusal. I still need to confirm this in the upload path. The fix is to check the instruction reply, stop on refusal, and put the remote message into errorDesc. Sending both calls and then reporting the first error is not enough, because the outbound would already be on the remote side.

The accepted path must stay as it is, sending both calls. The test should pin down three things: IsSuccess is false, errorDesc is exactly the refusal text, and only one request was made, even though a success reply is queued for a possible second call.